The production module cannot yet resolve the services for production orders or for a product's quality check list per check type. The screens and dialogs that handle production orders and their quality inspections depend on them, so they cannot be built. Both services need to be resolvable from the module's container.

The module's RegisterTypes already maps the other production services to their interfaces, among them IEquipmentService, IManufacturingProcessService, IProductionOrderResultService and IQualityCheckListService. The two new service classes, ProductionOrderService and ProductQualityCheckListService, have no registration yet. Any view model that takes IProductionOrderService or IProductQualityCheckListService in its constructor would therefore fail to resolve. I am adding two Register calls in the same transient style as the lines around them, keeping the list roughly alphabetical. A singleton is not needed: the services hold only a DAL and the shared code lists, and the existing registrations are all transient.

Their constructors also need IProductionOrderDAL, IProductQualityCheckListDAL, ProductionOrderStatusCodes and QualityCheckTypeCodes from the container. I still need to check that those are registered somewhere, possibly outside this module. The status codes should be one shared instance, because view models compare status by reference. The tests build the services directly, so a container-resolution check would be the useful extra test.